The list of past VAT returns comes back null both when DECL_TVA is simply empty and when loading it failed with an error. Because of this, a company's first VAT return can't be recorded. An empty table should be treated as a normal, valid state and return an empty list. Null should mean only that an error has already been shown to the user.

Today RecupererListeDeclTva runs "select * from DECL_TVA order by dt_date" and returns null when the DataTable is null or has no rows. Its doc comment admits the caller can't tell an empty table from an error that has already been displayed. For a new company, the VAT return then probably treats "no previous declarations" as a failure and stops. It should instead go ahead and record the opening bases.

I'll keep the null return only for a null DataTable, meaning the query failed. When there are no rows, the existing loop should fall through and return an empty list. I'm not adding an out flag or a separate method, because null-versus-empty already carries the meaning. Callers that test for null should still behave correctly, though any that read the first or last element of the list need a check for Count == 0. I'll update the doc comment to describe this. A test should confirm that an empty DECL_TVA produces an empty list and that the declaration can proceed.